In the cheat panel's branch-level energy setter, the parsed input is held in a local called `temp`. The name says nothing about what the value is, so the method is harder to read. The variable should be named for what it holds, and the panel's behavior should stay the same.

Right now `BranchLevelEventSetEnergy` parses the `energy` string into a local named `temp`. If the parse fails, it logs an error and returns. Otherwise it checks that `temp` is between 1 and 3 inclusive, logging and returning if it is not. Past a further check it assigns `temp` to `model.energyLeft`. The name `temp` hides the fact that this value ends up as the model's remaining energy, which is exactly the field being set. Naming the local `energyLeft` makes the parse, the range check and the final assignment read as one line of thought.

This is a rename only, and it is confined to this method. The zero initializer, the `int.TryParse` call, the 1–3 bounds, the log messages and the assignment target all stay as they are, so nothing outside the method needs to change. Shadowing is not a concern, because the field is always reached as `model.energyLeft`. A test, if one exists, should confirm unchanged behavior: non-numeric input and values outside 1–3 leave the model untouched, and 1, 2 or 3 are stored.